When the three printed outputs of SupplyPrinter (the INC document, the main document and the letter) go to a real printer under Mono, the right and bottom parts of each page are cut off. Later pages can also come out at the wrong scale. Each page should print at the same size and position it has in the print preview and under .NET. Mono printing should work without changing how those two already behave.

The three PrintPage handlers, MyDocINC_PrintPage, MyDoc_PrintPage and MyLettera_PrintPage, draw straight onto e.Graphics in the page's default units. They assume 1/100 inch, which holds in the preview and under .NET. Mono's printed page also reports Display units, but it renders each unit as a point (1/72 inch). Everything therefore comes out 100/72 too large, and whatever falls past the right and bottom edges is lost. Mono also carries the Graphics transform over from one page to the next. So a correction that multiplies onto the existing transform would pile up on each new page.

I plan to assign a fresh 0.72 scale matrix to e.Graphics.Transform at the start of every page, and not call ScaleTransform. Assigning replaces any leftover transform and applies the scale exactly once. I prefer this to changing PageUnit or rewriting every coordinate, because the drawing code stays untouched. A small shared helper applies it only when Type.GetType("Mono.Runtime") is found and the sender's PrintController is not a preview. That leaves the preview and .NET as they are. Each handler calls it before it draws anything. A test should print a multi-page job under Mono and check that the right and bottom edges appear and that page two matches page one's scale. It should also confirm that the preview and .NET output stay unchanged.